When a user edits a quantity in the dataGridView9 or dataGridView11 grids, the code that makes sure the Revit element has a "数量" parameter is copied inline in each handler. The same block is also copied into the "设备单价" menu handler. This makes the handlers noisy, and any fix to the check-then-add logic has to be made in several places. The "ensure the parameter exists" behaviour should live in one place, and all these handlers should use it, with no change in what users see.

Right now each quantity-edit branch writes the new value into the current cell and sets a tooltip. It then sets 有无参数.elemid and 有无参数.csmc to "数量" and runs 有无参数. If 有无参数.gs comes back 0, it fills 添加参数.elemid, 添加参数.csmc[1] and csgs = 1 and runs 添加参数. After that it looks up "数量" on the element with doc.GetElement and LookupParameter. The same ten lines appear in the dataGridView9 branch and the dataGridView11 branch, with the same parameter name "数量" in both. The 设备单价 handler elsewhere repeats them with "设备单价". The parameter name is the only thing that varies, so I want a small private helper, 补参数(elemid, csmc), placed beside the 设备单价 handler and given a comment, and all three call sites should call it.

I am keeping the behaviour exactly as it is. The helper still goes through the static fields on 有无参数 and 添加参数 and still passes cmdDataForm, msgForm and elementsForm. The LookupParameter and Set code that follows stays at each call site, and so does the 修改参数 step in the 设备单价 handler. I am not changing the 有无参数/添加参数 commands themselves, because how they use their static state is outside this cleanup. To test it, edit a quantity on an element that has no "数量" parameter and on one that already has it, in both grids. The parameter should be added only in the first case, and the value should be written in both. Setting 设备单价 should behave the same way.